Across the launcher code there are leftover redundancies: fully qualified type names where a using directive would do, casts that do nothing, a null-forgiving operator that isn't needed, and a temporary variable that only copies another. None of it changes behaviour, but it adds noise and analyzer warnings. This is a readability-only cleanup with identical behaviour.

In LauncherCoordinator, the bootstrap-fetch path first assigns either target or the downloaded bootstrap manifest to a local called bootstrap. It then copies that straight into baseline and never uses bootstrap again. I'll assign the conditional to baseline directly, so the reuse-versus-download choice stays exactly as it is. The cache-path helper hashes the version with System.Text.Encoding.UTF8 written out in full. I'll shorten that to Encoding.UTF8, and I have to make sure System.Text is actually in scope for this file, whether through a using or a global using, or the build fails.

The same pattern runs through the related files. Namespace-qualified Encoding, JsonIgnore, DateTimeOffset, Array, AddressFamily and CultureInfo get using directives or are already covered. In ReleaseBuilder, the long casts in the Sum calls go, which is probably fine if Size is already long; I'll check that so the overload resolution doesn't change. The second ! on Bootstrap goes too. No new tests are needed. The existing manifest-cache and bootstrap-chain tests should keep passing unchanged, which pins down that behaviour is identical.